The Stock sync definition still works against the Stock class in the shared Data namespace, while the rest of the sync code is moving to the WelviNix entity model. It reports Data.Stock as its entity type, loads Data.Stock rows by id, and fills the server-to-client record with a Data.Stock. Stock should sync as WelviNix.Stock everywhere: the reported type, lookups by id, id/code extraction and the server-to-client fill. Otherwise stock records are typed and loaded differently from promotions, units, shelves and item discounts, which are getting the same treatment.

Today TypeOfEntity returns typeof(SuperMarkNetworkShared.Data.Stock). GetGenericEntity(long) and Set4EnityServer2Client both call DataContextHelper.GetGenericEntity with Data.Stock, filtering on StockId. GetId, GetUnique and GetDisplay first test for Data.Stock and then for WelviNix.Stock, reading StockId or StockCode either way. So the definition announces and loads one model while already accepting the other as input. The Promotion, Unit, MaterialShelf and DisCountOnItem definitions are being moved to their WelviNix types in the same way, so Stock should follow.

I am changing the type argument and the type checks rather than adding a mapping layer between the two Stock classes. Both expose StockId and StockCode, so the lambdas and property reads stay as they are. In GetId, GetUnique and GetDisplay, the first check becomes a test for WelviNix.Stock, which makes the existing WelviNix check after it unreachable. The result is correct, and the duplicate can be removed later. An object that is still a Data.Stock will no longer match either check and falls through to whatever those methods do at the end. That path needs a look to confirm no caller still passes Data.Stock instances.

Elsewhere, EnityServer2Client.Stock has to accept a WelviNix.Stock, or the assignment will not compile. DataContextHelper.GetGenericEntity must be able to query WelviNix.Stock, and anything that compares TypeOfEntity against Data.Stock needs checking. Tests should check four things. TypeOfEntity equals typeof(WelviNix.Stock). GetGenericEntity(id) returns a WelviNix.Stock with that StockId, or null when it is missing. Set4EnityServer2Client returns true and sets Stock when the log's ObjectId exists, and false when it does not. GetId, GetUnique and GetDisplay return StockId and StockCode for a WelviNix.Stock.